Looking up the extreme node for a beam force type returns the wrong node in two cases. For the R force minimum, the lookup gives the S force minimum's node. For the S moment maximum, it gives the R moment maximum's node. Highlighted or reported extremes therefore point at the wrong location, so each lookup should return the ID for the component actually requested.

In the minimum-ID getter, the R_FORCE case reads currentBeamNodeIndexExtre.S_Force_Min_ID, and its comment even says so. In the maximum-ID getter, the S_MOMENT case reads R_Moment_Max_ID. These look like copy-paste slips. Every other case probably pairs its type with the matching field, so the fix is to point R_FORCE at R_Force_Min_ID and S_MOMENT at S_Moment_Max_ID. I also need to reword both comments so they describe the new behavior rather than repeating the mistake.

I'm leaving the default branches alone. The comment notes that unlisted types fall back to T_Moment_Max_ID in the maximum getter and to R_Moment_Min_ID in the minimum getter. That asymmetry is separate from this bug. I should confirm the fields R_Force_Min_ID and S_Moment_Max_ID actually exist on the extremes structure. A test should build an extremes record whose IDs are all distinct and check that each force type, in both getters, returns its own field.